The logout test presses the "Logout" button in the options panel but never checks what the button says. A wrong or missing label could go unnoticed. The test should also confirm that the button reads 注销登录 before pressing it, so the label players see is covered.

Right now the test opens the options panel with OpenOption(game) and passes the result straight to Press(…, "Logout"). The flow afterwards is already checked: the notice text must read 是否确定注销登录？, OK is pressed, and the login page must appear. Nothing looks at the button's own text, though. If the label were changed or broken, the test would still pass as long as the object path "Logout" exists.

I want to keep the object that OpenOption returns in a local variable so I can use it twice. First I assert that Text(option, "Logout/Label") equals "注销登录", then I press the same object. I assume the label sits on a child named Label under Logout, which I still need to check in the prefab. Checking before the press matters because the panel probably closes afterwards. I'll update the comment to say the button's wording is part of what the test checks.